Callers who only want to show a plain informational or error message through MsgBox's short ShowInfo and ShowError helpers must always pass a button set and a callback, even when they only want an OK button and don't care about the answer. That is noisy and repetitive at every call site. These calls should take just the message.

Today ShowInfo and ShowError both take the message, a MsgBoxButtons value and a System.Action<bool> onSubmit. All three are required. Each helper builds a MsgBoxValue from them and hands it to Show; ShowError also sets Type to MsgBoxType.ERROR. New callers, probably the battle scene among them, want a one-line notice with nothing to handle afterward. I'll give the two trailing parameters defaults: MsgBoxButtons.OK and null. That keeps existing three-argument calls compiling unchanged and needs no extra overloads, which could make calls ambiguous.

The edge case is the null callback. OnSubmit will be null whenever it is omitted, so Show or the button handler must check for null before invoking it. I still need to confirm that in the rest of the class. A test should open ShowInfo("x") and ShowError("x"), check that a single OK button appears, then press it and confirm nothing throws.